When the Contpaqi/email settings fail to load, the batch form still runs the scheduled invoices with no configuration. It should leave those invoices untouched for a later run, carry on with the rest of the batch, and free the batch flag afterwards.

In the form's load, any exception while reading the Contpaqi configuration, or the email settings selected with "001", sets configuracion to null and warns the user. procesar then sets Procesos.procesandoBatch and enProceso. It goes straight into the scheduled-invoice block whenever PROCESAR_FACTURAS_PROGRAMADAS is active, and that code reads configuracion without a null check. The simplest fix is to also require configuracion != null in that condition. The invoices then stay as they are, and the migration work that follows still runs. I also need to update the comment above the load to describe this behaviour.

I want a test that invokes procesar on a frmBatch with the parameter active and no configuration. It should check that procesandoBatch becomes false once the background work finishes. It should also check that the programacionfactura row keeps estatus 0 and intentos 0. I should still look at whether the flag reset depends on the migration finishing normally.